The tax summaries mishandle two things. On the income tax summary, a loss on disposal of leased assets (account 776000) is not added back on its own row; the rows end up reading the rental equipment disposal adjustment. On the rental tax summary, net income is only additions less deductions and ignores the rental profit from the statements. Both produce wrong taxable income figures.

The fault report says that each disposal-loss row on Fisc_Sommaire_Revenus, in the "main.Ajouts" section, ends up reading whichever cash flow adjustment was assigned last. That last one is the rental equipment one. So "Perte Cession Biens Loues" reports the wrong amount, and the loss on leased assets never shows where it belongs. This is the classic shape of a row definition capturing a shared variable or reusing one reference that gets reassigned in a loop. I still need to find where those rows are built and bind each row to its own adjustment, rather than patching the value afterwards. Separately, "Revenu net" on Fisc_Sommaire_Revenus_Location is computed only as additions minus deductions. It should start from "Benefice Net", the rental profit taken from the statements. I'll make the net income formula begin from that row, for both the Federal and Provincial columns.

The tests pin both fixes down. For the first, a 1500 balance on 776000 must appear under "Perte Cession Biens Loues" and must leave "Perte Cession Materiel Location" at zero, which catches the cross-assignment. For the second, rents of -12000 on 800100 and repairs of 2000 on 820100 should give a rental profit of 10000. That 10000 should carry into net income in both jurisdictions when there are no additions or deductions. The sign convention in the expected values, a credit balance on the revenue account producing a positive profit, should match how Solde is used elsewhere in this file.